Hit recovery modifiers drift over time. Each time player stats are recalculated, the hit recovery duration and delay move again by the modifier percentage instead of being set once from the base values, so they keep growing or shrinking. Also, adding a timed component does not refresh the player's stats right away. Stats should always reflect the current modifiers exactly.

In the stat recalculation, most values are rebuilt from their base. For example, defense.blockDelay is computed from defEquip.blockDelay and the blockRate component. The two hit recovery fields are different. hitRecoveryDuration uses -= and hitRecoveryDelay uses +=, each applying init's value times the hitRecovery percentage. Every recalculation therefore stacks another adjustment on top of the last one. The fix is to assign these fields from init each time, the same way blockDelay is rebuilt, so that recalculating is idempotent. I keep the same sign convention: duration shrinks and delay grows with the percentage. I don't clamp them the way blockDelay is clamped to 0.1, because that would change behaviour.

Separately, where a timed component is added and setComp adds componentValue to the component total, nothing recalculates the stats. I call UpdateStats() right after setComp so the new modifier takes effect immediately. Because recalculation is now idempotent, extra calls are harmless. A test should call UpdateStats repeatedly with a fixed hitRecovery value and confirm both fields stay equal to the formula based on init. It should also check that the stats change as soon as a component is added.